The tree-node interface that project, database, query and extension nodes share declares only behaviour such as ShowFrmProperty and OnAppSelectLocation. It does not declare the identifying data every node exposes: project ID, display label, sort label, owning database and query subtrees. Code that holds a node only through the interface cannot read these uniformly. I want them available through the interface, with each node class supplying its existing values.

Today GeODinProject exposes PrjID, Label, LabelOrder, Database and QrySubTrees as ordinary public read-only properties with no tie to IGeODinTreeNode. The same is true for GeODinDatabase, GeODinQuery and GeODinExtension. Each class has matching members, but the interface declares none of them. A caller with only an IGeODinTreeNode reference therefore has to cast to a concrete class, or probably fall back to late binding. I'll declare the five properties on the interface. Every implementer then has to map them, because VB requires an explicit Implements clause on each member. A name match is not enough. Similar explicit wiring is going into ctrBaseIdentify31 and the TreeNodeID classes for their own interfaces.

In GeODinProject, LabelOrder is its own property and formats with PrjListOrder, while Label formats with PrjListVisual, so each maps one-to-one. GeODinDatabase, GeODinQuery and GeODinExtension have no separate order string. There I'll let their Label implement both Label and LabelOrder through a single Implements clause rather than add a duplicate property, so their sort label equals their display label. Extension and query nodes return Nothing for QrySubTrees and the extension returns Nothing for Database, so interface consumers must handle null. Tests should read each property through the interface and confirm it matches the concrete value, including the LabelOrder fallback to Label.